The "print packing slips when posting" customer setting does not act on its own. Turning it on or off actually reads and changes the "print invoices when posting" setting. Changing one therefore silently flips the other. Each option should store and report its own value.

Right now the getter and setter of Customers_PrintPackingSlipsWhenPosting both use the key "Customers.PrintInvoicesWhenPosting". The setter then raises its own packing-slip event args, so the UI refreshes the packing-slip binding even though the invoice setting is what changed. Any binding on Customers_PrintInvoicesWhenPosting is not refreshed, and the two options always read the same value. The cause is a copied key string. The fix is to use "Customers.PrintPackingSlipsWhenPosting" in all three places: the getter, the no-change comparison, and the write. The event args are already correct and stay as they are. The comment that describes the key-string behaviour goes away, since it only explained the confusion.

If a database has no row for the packing-slip key, the value probably comes back null. Casting that to bool would fail, so it is worth checking that the key is seeded wherever settings are created. A test should start with both keys set to False, set the packing-slip property to true, and then assert that it reads true, that PrintInvoices stays false, and that the stored value is "True". The FillBackordersCompletely event args point at the wrong property in the same way and get the matching fix alongside this.